The machine resolver raises its resolution errors with bare integers: 235, 101, 102, 106 and 452 in this file, and more elsewhere. Nothing in the code says what 452 means. Only scattered comments explain these numbers, and the container path checks the same magic numbers to decide when a failure is an invalid credential. A typo in one of them would compile quietly and land in the wrong result category. I want every place that creates or compares a resolution error code to use named values, so the meaning is readable and a wrong code is harder to introduce. No numeric value may change.

In this file the Windows resolution path throws through ResolutionExceptionFactory.Create with literal codes. It throws 235 when the workstation info has an invalid computer or workgroup name, and again when the 0x800 type bit is set. After a failed lookup it throws 101 if the host entry's address list doesn't contain the resolved address, and 102 otherwise. On access denied it throws 106 if a credential was tried first, or 452 if not. It throws 106 again when the hostname lookup reported a security error. The comments next to these throws are the only documentation of what the codes mean.

The problem is readability and consistency, not behaviour. The same numbers appear in the *nix resolver, the address prober, the container resolver's credential check and the exception factory helpers. The container check compares e.ErrorCode against 452 and 106, so the producers and that consumer have to agree on raw integers. I will introduce a set of named codes and use them everywhere: SystemNotFound for 235, InvalidDnsEntry for 101, EndpointNotAvailable for 102, LogOnFailure for 106 and UnableToConnect for 452. The other sites need NetworkProblem, ConnectionRefused, FailedToEnumerate, MachineMismatch and GenericResolutionException.

I could add const ints on a static class, or a proper enum, and the code already has the ResolutionResultCode enum style to follow. Whichever form I pick, Create and ResolutionException.Create have to accept it, and e.ErrorCode has to compare against it. If it is an enum, the factory signatures and the ErrorCode property type probably change as well. I need to check every caller, including any that switch on ErrorCode, serialize it or log it as a number. Every member's underlying value must equal the old literal, including -1 for the generic case, so that persisted or reported codes stay the same.

This file only swaps literals for names. The control flow stays exactly the same: the triedCredentialFirst branch, the address-list comparison and the 0x800 rejection all keep their conditions. Two separate meanings share 235: an invalid name here, and a probe timeout in the address-probing code. Both map to SystemNotFound, which keeps the current behaviour even though the name fits the timeout case only loosely. The comments that still cite raw numbers, such as "102 otherwise" and "code 106", can stay as cross-references, but they should match the names.

A test should pin each named code to its integer value, so a later reorder of an enum can't shift them silently. It should also check that an access-denied failure with and without a prior credential still leads the container resolver to publish InvalidCredential, while other codes still produce the native result.